When an Amazon banner is hidden and then shown again shortly afterwards, it starts refreshing more often than intended, loading extra ads. It should keep refreshing once every 30 seconds however often it is hidden and re-shown, so ad traffic stays at the expected rate.

In AmazonAdsRefreshTimer, when a first ad is present and watchingLoop is false, the timer sets the flag and calls StartCoroutine(CoreMethod()). It keeps no handle to that coroutine. Hiding the banner only resets watchingLoop to false in the else branch, so the old loop keeps running. Showing again then starts a second CoreMethod next to it, and the two loops together refresh twice as often.

I'll keep the Coroutine in a refreshLoop field. Before starting a new loop, I'll stop the previous one if it isn't null. I could instead stop it in the hide branch. Doing it at the single start point probably covers any path that clears watchingLoop, so at most one loop is ever alive. The test shows, hides and shows once and expects two loads. It then steps sixty one-second frames and expects exactly two more loads. The harness needs Time.deltaTime, Time.frameCount and MonoBehaviour.StepCoroutines, which still need a look.